The client proxy classes for the VelleLor server classes, such as AuftrStrg, Auftragspos and FormDrucker, do not build. AuftrStrg is split across several files, and each part declares its own server class name. One part is not even marked partial. The boolean-returning wrappers also name a return type identifier the client library apparently does not accept. I want the proxies to compile as one class per server class, with every call still reaching the same server class and method and returning the same types.

Every wrapper in these proxies takes a method signature, declares a return type, adds its arguments and calls RunClassMethodS with the server class name. It then casts ReturnValue to the matching wrapper, for example CacheBooleanReturnValue. Because AuftrStrg is partial, each file that declares its own ServerClassName const adds a duplicate member, and that alone stops the build. One AuftrStrg file also lacks the partial modifier, which conflicts with the other parts. The boolean wrappers ask for ClientTypeId.tBoolean, and one file uses CacheProcedureTypes for its return types. The identifiers the library actually exposes are probably ClientTypeId.tBool, tStatus and tString.

I'll remove the repeated ServerClassName declarations and mark the odd AuftrStrg part partial. I'll also switch the return types to tBool and to the ClientTypeId members. I won't inline the literal class name, because wrappers still reference ServerClassName, so exactly one declaration per class has to survive. I still need to check where that declaration lives for AuftrStrg, Auftragspos and FormDrucker, and that it keeps the same value. The CacheBooleanReturnValue casts need no change as long as tBool maps to that wrapper. A few comments still say tBoolean and should probably be updated so they stay accurate.

A test should confirm the assembly builds. It should call a boolean wrapper such as IDKEYExists or a DisplayToLogical method and check that the cast succeeds without InvalidCastException. It should also check that a null from the server still reaches the caller. Finally, it should assert that ServerClassName equals the intended server class name for each proxy.